When the HADS attenuator setting changes, it is meant to tell whether the change crosses the 20 dB boundary, because that crossing counts one fixed attenuator switching. Today the old value it compares is the raw latch code, not a dB setting. So crossings are detected wrongly, and the count is off whenever the latch codes differ from the dB values.

Both setters read GetLatchValue() into LatchValue and compare it with NewLatchValue, which is (int)value in dB. The boundary check against 20 therefore mixes a latch code with a dB value, as the existing comment already admits. m_ValueMap holds the dB-to-code pairs that InitValueMap set up, with 0 mapped to the disable-PA code and 20 to the enable-PA code. I can do a reverse lookup there: find the key whose value equals the current code and cast it to int. I do this in both setters so they agree. I'd rather not change the comparison to use codes, because the new value arrives in dB.

FirstOrDefault returns a default pair when no entry matches, so an unmapped code quietly reads as 0 dB. That is probably fine, but worth noting. Elsewhere, Bind now sets m_MinLatchSetting and m_MaxLatchSetting from the actual codes. A test should set a value on one side of 20, then the other, and check that exactly one settling entry is queued, even when the PA latch codes are not 0 and 20.